When a measurement's only logging file is the reduced `.loggingx1` one and the project's post-processing settings change, regenerating the down-sampled data deletes that file as stale. That destroys the only fine-grained source, so the logging cannot be rebuilt with the new Lden parameter. Regenerating should instead rebuild the `loggingx1` from itself, so it contains the new parameter and the same row count. Generation should also work when no progress service is registered, and it must not leave storages open when cancelled.

Today the stale-file cleanup deletes every `.loggingx1` file unless `is2256WithBaseCpRecs` holds. The comment says reduced files should survive when they are the only fine-grained source, but the condition never checks that. When `loggingFilePath` is itself the `.loggingx1.peltavel`, we delete the file we are about to read from. I'll add that case to the guard, so a `loggingx1` that is the chosen source is kept and then rewritten.

In the build step, `IProgressService` comes from `TryResolve`, so it can be null. Yet the cancellation check dereferences it directly. The same unguarded `IsCancelling` and `Report` calls exist in the down-sampling code of `GenerateDownSampledRecordings`, so I'll make all of them null-conditional and treat a missing service as not cancelling. A cancel in the build step also returns early, before the three storages are disposed. That leaves `fastLoggingStorage`, `statLoggingStorage` and `statLoggingStorageCP` open. Wrapping the body in try/finally disposes them on every exit path, including exceptions. This is better than adding dispose calls before each return.

The test should set up the edge case directly. Generate with `generateFast`, delete the plain `.logging.peltavel` so the `loggingx1` is the only logging left, then add a second Lden setting and regenerate. After that, `GetLoggingFile` should still resolve to a file ending in `loggingx1.peltavel`. Its domain data should contain the new parameter's `PersistedName`, and its first table should still have 10 rows, showing it was rebuilt rather than lost or emptied.